The SWDE record-parsing code has picked up redundant temporary variables. Loop variables get copied into a second local under a new name before use (refTab into table, rg into rf, apAtr into attribute, relation into x). The SORecord constructor also keeps locals that either go unused or only hold handle.LastLine / swdeFile.LastLine for one use. These copies make the relation-lookup and insert loops harder to read and suggest a meaning they do not have. Please remove this noise so each loop works directly with its own iteration variable, with behaviour exactly unchanged.

The SORecord constructor declares line from handle.LastLine before the skip loop and never reads it again. After that loop it copies swdeFile.LastLine into s, only to split it on ';' and then ','. In the reference-table lookups, which appear four times, it iterates refTableNames as refTab and at once assigns refTab to table, then uses only table. The same pattern shows up in the geo-row loops, where rg is copied to rf before the Insert calls, and in the attribute and relation loops, where apAtr and relation are copied into attribute and x. None of these copies is ever reassigned. They do nothing and make a reader wonder whether they are meant to.

My fix is to rename the refTab and apAtr foreach variables to the names the bodies already use, table and attribute, and to keep rg and relation as they are. I then delete the copy. Where the copy's name differs from what a later line uses, as with rf to rg and x to relation, I update those uses. Renaming the loop variable keeps the body text as it is and keeps the edit small. Replacing every use of table with refTab would work too, but table is the clearer name. In the constructor I drop line, and I split swdeFile.LastLine inline instead of going through s.

I need to check whether any body assigns to its copy. A foreach iteration variable is read-only in C#, so a write would stop it compiling. In the lines I touch, the copies are only read. Setting relation.Relation.HasBeenChangedToMultiRelation is a member write on the object, not a write to the variable, so it is still allowed. The geo and relation files change along with this one and follow the same pattern. The rest of the relation-loop body outside the visible region probably still refers to x and needs the same rename. I have to confirm that before the build.

Behaviour must stay identical, so a regression test should parse a known SWDE file and check the output. That means the same ReferenceApplicationName and MultiRelations entries, the same relation-table rows, and the same geo-layer inserts as before. Building the project is the main check that no stale rf or x reference survives.